The billing setup form lets the user save the company data even when required fields are blank. If, for example, the Id type or province is empty but a later field such as the certificate password is filled, the form warns about the missing field and then accepts the data anyway. Validation must fail whenever any required field is empty, not only when the last one is. Also, leaving the Id number blank gives a warning asking for a "nombre", which misleads the user. It should ask for the cédula instead.

Once txtNombre has text, the validation sets resultado to True and then checks each required field in turn: txtTipoId, txtNumeroId, the address fields, phone, country code, email, the Hacienda user and password, company code, certificate name and certificate password. Each check assigns resultado = True when its field has text and shows a MsgBox and assigns False when it is empty. The checks do not depend on one another, so every filled field resets resultado to True and erases any failure found earlier. In practice the final value depends only on txtClaveCert, the last field checked. The user sees the "Campo Obligatorio" warnings, but the method still reports success, and the caller probably goes on to save incomplete data.

The fix is to make a failure stick. resultado already starts at True inside the txtNombre branch, so each field check only needs to set it to False when its field is empty. The success branches should not touch it. I'm keeping the If/Else layout with an empty Then branch rather than inverting every condition to `If ... Length = 0`. Inverting would change every line and make the edit harder to review, while the smaller version keeps the structure the same and only drops the bad assignments. I'm also not changing it to return at the first empty field. Right now the form shows a message for every missing field in one pass, and I don't want to change that user-facing behaviour here.

There is a second, separate problem. The message for an empty txtNumeroId repeats the name message ("Tiene que introducir un nombre"), which is clearly copied from elsewhere. It should say "Tiene que introducir una Cedula" so the user knows which field is missing. The other messages look correct for their fields.

Some edge cases stay as they are. A field containing only spaces still passes, because the check is Length > 0, and I'm not adding trimming here. The outer Else for an empty txtNombre probably sets False and shows its own message; I should confirm that it does not also run the inner checks. I should also look at how callers use the return value, in case one of them relied on the old result where a later filled field made the check pass.

A test should pin down three things. First, leaving any single required field empty, especially an early one such as txtTipoId or txtProvincia, while filling everything after it must return False. Second, with all fields filled the method must return True. Third, an empty txtNumeroId must produce the cédula message rather than the name message.